The master data service does not load the beginner-rank master for duels. Duel screens that show a player's class, such as Beginner versus Master, need that rank data to come in with the other duel masters. It should also be cached and reachable the same way as they are.

Today MasterDataService exposes one read-only property per master, such as masterDuelRewardEffects and masterDuelBeginnerRewards. In its init routine it builds each one through Add(...), which puts the master in master_list_. The loop that follows walks that list to check the cache and load. There is no entry for beginner duel ranks, so anything that needs them, probably the class display that DuelDataManager is meant to drive, has no source.

The least risky path is to follow the existing pattern exactly. I add a public getter with a private setter, registered through Add right after masterDuelBeginnerRewards, so the cache check and loading cover it with no special case. Calling some loader directly from the duel screens would skip the cache loop, so I avoid that. The master class itself and its server endpoint still need a look. A test should check that the new property is non-null after init and that it takes part in the cache check.